Magic literals are scattered through the IDE code. These include the hex format string "{X}" in this form, the "Source Files" directory name, and the bare 0/1 editor open modes. They are duplicated and easy to get out of step. Each value should be defined once and referred to by meaning, so that changing it means editing one place.

In this file the hex format "{X}" appears twice. It is the default for strFormat when an element has no "Format" attribute. It is also the value the RangeProperties format is compared against, after trimming and lowercasing, to pick hex handling. If one copy changed and the other did not, a control that got the default format might stop being treated as hex. I want one named value, DotNetHexFormat, used in both places, so the two stay tied. The match keeps its ToLower on both sides, so "{x}" and "{X}" still both select hex.

The same cleanup runs through other files. The "Source Files".Trim() comparisons become IDECommon.DirectorySource, and the 0/1 modes passed to frmEditSource become IDECommon.NEW and IDECommon.OPEN. DotNetHexFormat's declaration site and value still need a check; it has to equal "{X}" so behaviour does not change. A test should confirm that an element with no Format attribute, and one with Format "{x}", both still get hex parsing.